Tidy up small redundancies in the analytics/service helpers. Today some code calls ToString() on values that are already strings and assigns a result to a temporary only to return it. Remove that noise so the helpers read cleanly. Behaviour and output must stay identical.

In CrashlyticsCrash(Exception e), the message is taken as e.Message.ToString(). Message is already a string, so the extra call adds nothing. StringPuzzleDetalhada builds the "M {0:D2} | G {1:D2} | F {2:D2}" text with string.Format, stores it in result, and returns that local on the next line. I'll use e.Message directly and return the string.Format call straight away. The format constant stays as it is, so the output text does not change. I'm leaving e.StackTrace.ToString() alone in this method for now. It is the same kind of redundancy, but it is outside this narrow pass.

The same cleanup applies at call sites elsewhere. The Facebook service's GetUserPicture error path passes e.StackTrace.ToString() to the three-argument CrashlyticsCrash overload, and it should pass e.StackTrace as it is. Other services probably have similar calls that still need a look.

One edge case matters. On a null receiver, ToString() throws, while passing the raw value does not. A null StackTrace could therefore now reach the overload instead of failing at the call site, so I should check how that overload handles a null.

A test should pin down that StringPuzzleDetalhada still produces the exact zero-padded string, and that crash logging still splits the message on the first colon as before.